Players can press Hatch in the Spring 2014 collection dialog and get the egg hatch even when they hold too little of the week's recipe items and too few gems to buy what is missing. The hatch should be refused in that case, and the player sent to the usual "need more premium currency" prompt, with no items spent and no progress made. Separately, starting the game with data that lacks the bucket settings (BucketHatchCounts, BucketBaseline, RebucketTimespan, RebucketTotalTime) logs an exception. A missing setting should simply read as absent, and startup should log no exception.

Right now `Spring2014CollectionDialog.OnHatchClick` always opens `Spring2014EggHatch` and calls `Setup`. It never looks at the current week's recipe. The hatch test helper calls `OnHatchClick()` and `egg.OnTap()` directly, so it never goes through the click wiring a player actually uses. That means it cannot show whether the Hatch button or the egg model is hooked up at all.

I want the guard at the entry point, before the hatch dialog opens. I could check inside the egg hatch when the player taps, but then the player would see the egg and tap it for nothing. `OnHatchClick` takes the recipe from `Spring2014Manager.GetCurrentWeekRecipe()` and compares `GetRemainingItemsCost(recipe.purchaseCosts, ...)` against the player's count of the `HardCostCurrency` setting. If the cost is higher, it raises `RaiseNeedMorePremiumCurrency("spring2014", "buyout")` and returns. A null recipe still opens the hatch as before. That lookup, and others like it, can hit a setting the data does not hold. The explicit string operator on `ProtoSetting` dereferences its argument, so I make it return null for a null setting. The int operator probably has the same problem and still needs a look.

In the tests, the helper now sends `OnClick` to the dialog's "Hatch" child and to `egg.EggModel`, using `RequireReceiver`, so a missing handler fails loudly. When the egg dialog does not open, the helper returns null. The existing hatch test first credits only 1 wood, which is one short of the 2 the week's recipe asks for, and the player has no gems. It then asserts that the helper returns null, that an `OutOfCurrencyDialog` is open, and that wood stays at 1 with the `spring_mills` flag at 0. After that it closes every open dialog, credits the other 9 wood, and runs the original successful path. This pins down both the refusal and the fact that a refusal leaves nothing behind.

For startup, a new test loads `ProtoDB.bytes` from the build output and removes the four bucket settings from `db.datas`. It starts with `DataTests.StartWithData` and asserts that no log line contains "Exception". That covers the null setting read during startup without depending on which call site reads those settings.